The trade_type lookup in this stock/item query only matches when the branch number passed in is exactly four characters. A full branch code finds no branch row, so trade_type comes back null and the zero-price handling for type '8' is skipped. Any branch code length should work.

The query left-joins a subquery that takes top(1) trade_type from t_bd_branch_info, keyed on substring(branch_no,1,4) = @branchno. The left side is always at most four characters, so when callers pass a full branch number, which is probably the usual case, the equality never holds. The join then yields null for trade_type and the price columns never get the type '8' zero-pricing. The comment above already states the intent: match on the four-character prefix and let TOP(1) with ON 1 = 1 give one value for every row.

I'll fix it in the SQL by comparing against left(@branchno,4). That way short and long inputs both work without touching how @branchno is set elsewhere, since that parameter may be used in other predicates that need the full value. Truncating in C# would change those other uses, and that still needs a look. A test should pin down that a full branch code and its four-character prefix give the same trade_type and the same type '8' prices.